This view model no longer builds against the reworked navigation and dialog APIs. Opening a future trip in the web view and showing the result banner after a sync must compile again and behave as before, so the project builds and these flows keep working.

The trip command looks up the tapped trip by Id in FutureTrips, stores it in TripService.SelectedUserTrip, and navigates to NeoWebViewModel. It passes the NeoWebViewModelArg through a named argument called parameter. The navigation service's argument is probably now called args, as the ShowPopupAsync call elsewhere now uses args:, so the named argument no longer binds. I keep the named form and just rename it to args rather than switching to a positional argument, so the call still reads clearly.

The banner toast is called as Extensions.ShowBannerToast inside Device.BeginInvokeOnMainThread. Once other namespaces are in scope, the bare name Extensions is probably ambiguous, since it is a common class name. I qualify it fully as GARTEDOR.Mobile.Dialogs.Extensions instead of adding a using alias, which keeps the fix local to this call. A build is the main check. A test should confirm that the trip command opens the web view in MyTrips mode and that a sync result still shows its banner.